The field `gm` in ShopPageUIManager holds the object named "Sound", but its name suggests a game manager. That misleads anyone reading or changing the code. Give the field a name that says what it holds, with no change in behaviour.

In Start, ShopPageUIManager looks up the object named "Sound" with GameObject.Find and stores it in a private field called `gm`. After it decides whether to open the purchase panel at once (when the "shop" pref is 3) or to run Butt_Anims, it plays that object's AudioSource. The name `gm` reads like "game manager", which hides that the field is only the sound holder. Help and ExitDialogue_Anim use the same `gm` pattern for "Sound", so I am renaming the field to `soundObject` in all of them to keep them consistent. In mainPageCharacter, `gm` holds "BlackImage", so there it becomes `blackImage` instead.

This is a pure rename. The Find call, the Play call and the existing comment warning that Start throws when no "Sound" object with an AudioSource exists all stay as they are. I am not adding a null check here, because that would change behaviour, and this work is only about naming. The field is private, so no other code should depend on its name. A test would only confirm that the shop page still plays the sound on start in both branches.